Importing configurations can overwrite a stored configuration file that failed to load. After a load failure, later calls treat the file as already read, so a partly loaded set is kept and then saved over the stored file. A damaged stored file should keep failing, and should never be saved over, until it is fixed.

Sync records the file's write time in lastMod before it clears and loads, so that listeners of ConfigsChanged that call back in do not trigger a second load. When Load throws, lastMod still holds the new time. Every later Sync then skips the file until it changes and keeps whatever was partly loaded. Import makes this worse because it never calls Sync. It merges the incoming stream into the in-memory set and calls Save, which can write a partial or stale set over the stored file. The comment in Add suggests it syncs first, but I still need to check that.

I don't want to move the lastMod assignment to after the load, because that would bring back the reentrant reload. Instead I'll catch the failure, set lastMod to DateTime.MinValue so the configmod > lastMod check passes on the next call, and rethrow. The finally block still closes the stream. Import will call Sync first, the way Add does, so a bad stored file throws before Save runs. Callers of Import now have to expect that exception. A test should use a corrupt stored file and check three things: Sync throws on repeated calls, Import throws, and the file's contents stay unchanged.